When a new status frame is added to a full unified status display, the lowest-ranked frame should be dropped and the replacement opened on its tile. Today this path can pick the wrong frame or index past the tile controls and fail, so frame replacement is unreliable.

After SortByPriority, the code computes lastIndex from _tileList.Count, but the frame that gets dropped and returned comes from _tileFrameDataList. The two lists are probably not always the same length, so using the tile count can select the wrong frame or go out of range. I base lastIndex on _tileFrameDataList.Count, the list that is actually being indexed.

Later, replaceIndex comes from _tileFrameDataList.IndexOf and is then used to index _tileList. The existing check only skips index 0, which is the pump frame after sorting, and a not-found result of -1. I also require replaceIndex < _tileList.Count, so a data entry with no matching tile is skipped quietly instead of throwing. Tests should cover a full list where the data list is longer than the tile list, a replacement that sorts to index 0, and a normal replacement whose tile becomes Normal and raises the state-changed handling.